The level-select script builds the level label by concatenating an empty string with the GameObject's name, in both the icon setup and the level setup. It is noise that hides the intent. The label should still show the object's name exactly as it does now, only written more plainly.

In both InitializeIcons and InitializeLevel, LevelNo.text is set to string.Empty plus gameObject.name. Since gameObject.name is already a string, the concatenation adds nothing. It reads like a leftover trick for converting a non-string. Both methods then parse the same name with int.Parse to index the star and unlock lists. So the label and the index come from the same value, and assigning the name directly keeps them clearly in sync.

I'm assigning the name directly instead of wrapping it in ToString or string.Format, because there is nothing to convert. The displayed text stays character-for-character the same. Behaviour is unchanged, so a test only needs to confirm that an object named "3" still shows "3". I'm applying the same cleanup to the redundant parentheses around totalScore in the level-fail score text elsewhere, which also leaves output unchanged.